Serialized values whose strings contain a literal backslash followed by a forward slash, such as "Shelf A\/B", come back altered after a round trip. Such strings should survive serialization and deserialization unchanged, because data with backslashes is silently corrupted today.

Before the text is handled further, the code swaps every escaped forward slash in the JSON for SubstituteForwardSlash using a plain string Replace of the two characters backslash and slash. That ignores escape pairing. A literal backslash in a string is written in JSON as a doubled backslash, so a value like `Shelf A\/B` produces a doubled backslash followed by a slash. Replace then matches the second backslash together with the slash, and the pair that stood for one literal backslash is broken.

I'll scan the text one character at a time instead. When I meet a backslash, I consume it together with the next character. Only a backslash followed by a slash becomes the substitute, and every other escape pair is copied through intact. A regex with lookbehinds would need to count runs of backslashes, and the explicit loop is easier to trust. A backslash in the last position is copied as-is. RestoreEscapedForwardSlashes probably needs a look for the same pairing issue, and the file may need a System.Text import for StringBuilder. The round-trip test should add the string "Shelf A\/B" and assert that it comes back equal.